The shared DataInterchange base library has moved to a new, consistent naming for its enumerations: database capabilities, database class, export type, selection type, table edit flags, feature storage type, spatial attribute type and type conversion. The progress-update call now also takes a second argument. The other drivers are being brought into line, but the ArcGIS Server feature service database still uses the old names and no longer builds. It needs to compile against the new vocabulary and keep its existing export, crop and merge behaviour, so that feature-service transfers keep working next to the other drivers.

The feature service database is written against enumeration members that the base library no longer defines. The constructor passes CanMergeSpatial, Spatial2D, Spatial3D and AutoIncrementFields. Architecture returns DatabaseClass.ArcGisServer. The transfer-set builder filters on TransferDefExportType.Attachments and NonAttachments and holds back SelectionType.CropByLayer tables. Tables select by Boundary, SqlClause and Filtered. The shape attribute sets FeatureStorageType.Bounded. The merge export filters on SpatialAttributeType.Attribute and checks AttributeTypeConversion.headless. None of these exist any more. The fix is to map each old member onto its equivalent in the new vocabulary, using the mappings the ADO.NET and ArcGIS drivers are adopting as the reference.

Most mappings follow directly from the meaning. Attachments becomes Attachment and NonAttachments becomes DataOnly, which keeps the rule that attachment-only exports skip ordinary tables and data-only exports skip attachment tables. CropByLayer becomes IntersectsLayer, and those tables are still deferred into cropByLayers. Boundary, the crop-region case for point, multipoint, line and polygon layers, becomes IntersectsAoi. SqlClause becomes WhereClause, and Filtered becomes Selected. The shape attribute's storage becomes FeatureStorageType.Native, which matches what the ArcGIS driver uses for geometry stored in the source format. DatabaseClass.RestEndpoint describes a feature service better than any of the file or ADO classes. The progress call becomes FireUpdate with the table name and a second argument of 0.

The table flags need more care. Feature-service tables used AutoCalcSchema and HandleMergeConflicts. The closest member in the new set is CanModifyMerge, so I use only that. Domain lookup tables were flagged IsLookupTable, and IsAlwaysReadOnly states what actually matters about them. The database capabilities are harder. None of the old spatial or auto-increment flags has a one-to-one counterpart. The ArcGIS driver now declares SupportsSpatialSelection and SupportsMerging, while the ADO.NET driver drops to None. For now I pass DatabaseCapabilities.None. This still needs a look: this driver does crop by AOI and by layer and does merge edits, so callers that gate on capabilities may treat it differently. I would confirm how the base class and the UI use these flags before settling on this.

The merge export has two conditions that must keep their meaning. The attribute filter should still pick only plain, non-spatial, writable, mergeable attributes. It should also still exclude integer auto-increment keys. In the new enumeration that is SpatialAttributeType.None. For Guid values, the conversion that produces upper-case braced strings is now named GuidToUpperCaseGuid. The ternary keeps its shape: that conversion gives ToString("B").ToUpper(), and everything else gives lower case. If I picked the wrong member here, the GlobalIDs or GUID keys sent to the service would silently change case.

Other changes ride along elsewhere. The Base enumerations themselves must carry these members. The ADO.NET and ArcGIS drivers are being updated the same way. The using directives for Configuration become static imports in some files. Anything else that switches on SelectionType or TransferDefExportType for feature services probably needs the same renames, which I will find at build time.

Tests should pin down that an Attachment export yields only attachment tables and a DataOnly export yields no attachment tables. IntersectsLayer tables should land in the deferred crop list, and IntersectsAoi should be assigned to all four geometry types. A Guid attribute should serialise upper-case only under GuidToUpperCaseGuid. Spatial and integer auto-increment attributes should stay out of the merge payload. Domain tables should report themselves as read-only.